AndroidLogic is harder to read than it needs to be. The login channel check spells out every channel with a redundant global:: prefix. The pay-body helper and BuyGold pass values through throwaway locals. Result turns Equals("1") into a bool with a pointless "? true : false". I'd like these spots tidied so the intent reads at a glance, with no change in behaviour. Login routing, the JSON body sent to Pay, and the flags Result reads must all stay exactly as they are. This is a readability pass only, so later edits to this class are less error-prone.

Right now Login compares Channel.CurChannel against five ChannelCode values. Each one is written as global::Channel.ChannelCode.X, while the left side of the same comparisons already uses the unqualified Channel.CurChannel. That existing usage suggests Channel already binds to the intended type inside this class, so the global:: prefix adds noise without changing what it binds to. Before dropping it, I still want to check that no member called Channel on AndroidLogic or MonoBehaviour would shadow the type for the nested ChannelCode lookup. The fact that Channel.CurChannel compiles unqualified points to there being none.

The rest is just as mechanical. BuyGold stores GetPayBody's result in a local and then passes it to Pay, so I can pass the call straight in. GetPayBody sets msg to string.Empty, overwrites it with NGUIJson.jsonEncode(table), and returns it. The empty initial value is never seen, so returning the encode result directly is equivalent. The Hashtable keys and values stay the same. In Result, Equals("1") already returns a bool, so the ternary adds nothing. The result is still true only for the exact string "1" and false for anything else, such as "0" or "true". A missing key still throws on ToString as before, and I'm not changing that here.

I'm keeping the scope tight on purpose. I could also rewrite the long channel condition as a set lookup or a switch, but that changes the code's shape more than this pass calls for. No other file needs to change. A test, or a manual check, should confirm three things. GENERAL, IOS, WO, MIGU and AiGame still go to FastLogin, while other channels go to SdkLogin. The pay body for a given product id encodes the same fields as before. Result sets maxChicken and plotCool true only for "1".